Some battle tests in BattleTests behave differently depending on which tests ran before them. ClassicGameplay.BossModeActive is static state that an earlier test can leave set, which changes how the battle or tutorial fight plays out. Each affected test should start in plain, non-boss mode, so that its result depends only on what the test itself sets up.

Three tests drive real fights. The first sets up a turret on tile 0 and a soldier post on tile 2 and expects the area's defences to fight the squad until defeat. The second goes through LevelAttack to attack a defender's map. The third plays the intro video and expects to land in "scene_tuto_micro". None of them says anything about ClassicGameplay.BossModeActive, so they silently take whatever value the last test left in that static. If a boss-mode test ran first, these fights probably play out under different rules and their assertions fail, or pass only by luck of ordering.

My fix is to set BossModeActive to BossModeState.None explicitly in each of the three tests. A shared reset in the EngineTest base would cover more, but other tests may rely on the state they set themselves, and I don't want to change behaviour beyond these tests. The placement matters in the attack test: LevelAttack.StartNewAttack() probably sets or touches boss mode, so the reset has to come after that call, not before it. In the other two tests it goes at the start, before any setup runs.